The screen sampler on macOS has some misleading names in its averaging code. The region-sampling helper carries a stray "2" suffix, and no other variant exists. The fallback accumulators are named as if they held an exponential moving average, but they are plain sums of every sampled pixel. One comment is written in Russian in a file that otherwise uses English and Chinese. Please give these clear names and fix the comment, so the next reader does not go looking for a smoothing step or a sibling function that isn't there. Sampling behaviour must not change.

Inside MacScreenSamplerService, the per-region loop calls SampleAverageColorFastRegion2 for each clamped region. That method locks the pixel buffer and walks the region in stepY strides. For every pixel it adds r, g and b into emaSumR/emaSumG/emaSumB and increments cnt, then converts the bytes to 0–1 floats for the weighted path, which accumulates into wSum. If no weighted pixel survives, it returns Black when cnt is zero. Otherwise it returns the truncated integer average of those sums. Nothing here is an EMA. The comment already says they are plain sums used only as the fallback, so "ema" contradicts the code next to it. I'll rename them to plainSumR/G/B. The "2" suffix implies a first version that I don't find. I'll name the method SampleAverageColorFastRegion and update its single call site in the sampling loop. Since it is private static, that call site should be the only reference, though a quick project search is cheap. The Russian "байт" comment becomes "byte".

I'm keeping this to renames. I'm not touching the weighting, the stride logic or the truncating division. Folding the fallback into the weighted path would be a behavioural change, and that belongs in its own piece of work. The same naming cleanup is going into other files at the same time, such as alpha to color in the lamp effects and narrowSignals to binCount in the audio analyzer. This file just needs to be consistent with those.

No output should differ. A test that pins this down would feed a small synthetic buffer and check two results. A region whose pixels are all filtered out should return the truncated plain average. A region with cnt of zero should return Black. Both results should be the same before and after the rename.